In the dinosaur-hits-rock handling, a few local variable names make the code hard to read. The spawned "PropsExtraXp" effect is held in a variable whose name doesn't describe it. Its attached extra-XP behaviour uses a misspelled name. The loop over animation-bool/body-part associations calls each item "variableName", which says nothing about what it holds. I'd like these locals renamed to describe what they actually contain, so the next person can follow the XP-effect setup and the body-part lookup without having to decode the names. Behaviour must stay exactly the same.

The method that grants experience spawns a "PropsExtraXp" VFX at the contact collider's position and rotation. It stores the result in a local with an unclear name, `fxETapiocaPtr`. If the effect exists and has an `AutoDespawnFX`, the method looks for an `FXEtraXPBehavior` on it. If there isn't one, it adds one, wires its `m_ParticleSystem` from the despawn script's `m_ParticleSys`, and sets `m_TimeToPause` to 0.2f. Then it calls `Init` with the current dino and the computed `experienceGain`. The behaviour local is named `etraXPFx`, which is a typo and also suggests it is an FX object rather than a behaviour. Separately, the body-part lookup loops over `templateAnimBoolBodyParts.animationBoolBodyPartAssociation` with a loop variable called `variableName`. That is actively misleading next to the `valueName` comparison in the same loop.

I'll rename the spawned object to `extraXpFx`, the component to `extraXpBehavior`, and the loop variable to `association`. I'm deliberately not renaming the `FXEtraXPBehavior` type itself, even though it carries the same misspelling. It is a component class, and renaming it would touch other code and possibly serialized references in prefabs or scenes. That goes beyond a local readability cleanup. Field names like `m_ParticleSys` and `m_TimeToPause` also stay as they are.

All of these names are method-local, so nothing outside these two methods can depend on them. I still need to make sure every use inside each scope gets renamed. That covers the null check, the `GetComponent` and `AddComponent` calls, both field assignments, and the final `Init` call in the first method. In the loop, it covers both the `TemplateCache.Get` argument and the `bodyPart` cast. The logic stays intact. The null guards, the reuse of an already-attached behaviour on pooled effects, and the rule that the last matching association wins are all unchanged. So is the `EBodyPartType.NONE` default.

No new tests are really required, since behaviour is identical and the compiler will catch any missed reference. If coverage exists, it's worth re-running anything that checks two things: that hitting a rock spawns the extra-XP effect initialised with the right experience value, and that the state-to-body-part lookup still returns the last matching entry, or NONE when nothing matches.